When a card is animated onto the top of the library, the player can still click, hover or select other UI elements while it is in flight. In some flows this lets input act on a card, or on the board, before the card has actually landed in the library. Callers need an opt-in way to hold off all pointer input until the card has finished being added.

Today AnimateAddCardTop unselects the card for all players, then either calls finishAdd straight away (for ZoomLocked cards, or when there is no animation path) or runs an animation whose completion callback calls finishAdd. Nothing stops the EventSystem from delivering pointer events in the meantime, so a user can interact while the card is still moving. I want an optional parameter, defaulting to false so existing callers keep their current behaviour, that disables the current EventSystem for the duration. I capture EventSystem.current into a local at the start rather than re-reading it later, so I re-enable exactly the instance I disabled even if "current" changes. If it is null I skip both steps.

To make sure re-enabling happens on every completion route, I wrap finishAdd and the re-enable in one local action, and all three branches call it instead of finishAdd directly. The synchronous branches re-enable immediately, which is harmless. Re-enabling comes after finishAdd, so input stays blocked until the card is really in the library. One risk is that if the animation never completes, input stays off. That needs a look in the animation code. Callers that want blocking still have to pass the flag. A test should check that the EventSystem is disabled during the animation and enabled again after each of the three routes, and that it is never touched when the flag is false.